In the chart code that steps a DateTime forward to the next boundary for a TimeAxisIntervalType, the temporary that holds the advanced value is named time_span. It is actually a DateTime, not a TimeSpan, so the name misleads anyone reading or maintaining this date arithmetic. The same cleanup is happening in the callout code, where opaque parameter names are being spelled out. The wanted outcome is clearer names with exactly the same behaviour.

Right now the switch over TimeAxisIntervalType advances start by a fixed amount. That amount is 0.001 seconds for Milliseconds, one second for Seconds, one minute for Minutes, one hour for Hours and Days, and one day for Weeks, Months and Years. The result is stored in a local declared with var in the Milliseconds case and reused in the later cases. A new DateTime is then built from that value's components, truncated to the matching unit. Since AddSeconds, AddMinutes, AddHours and AddDays all return a DateTime, calling the local time_span suggests a duration and confuses anyone reasoning about the truncation. I'll rename it to next, which says what it holds: the next DateTime to return.

I'm keeping a single shared variable rather than giving each case its own local. The declaration sits in the Milliseconds case of the switch and the later cases assign to it. That layout is legal, since the whole switch is one scope, and moving declarations around would reach further than a naming cleanup needs. The Ticks and default branches do not use the variable, so they stay as they are. This is purely a rename. Which components are copied into each new DateTime, and so the truncation itself, does not change.

The callout code is getting the same kind of treatment, with svd becoming seriesVisualData and v or context becoming item. So I need to make sure every use in each method body follows its rename, or the build will catch it. No new test is needed. Any existing tests over interval stepping, and a successful compile, should pin down that the results are identical.